The bubble shooter scene now lays out its starting balls itself, as children of the grid object. The grid script ignores them: it builds its own rows from one prefab per colour, with its own sizes and counts. It also ends the game by switching on an end-screen object directly, behind the back of the screens controller that pause and restart depend on. The grid should play on the balls the scene provides, with a ball's colour taken from its sprite. Game over should go through the screens controller. Bursts and falls should score ten points per ball, with sounds.

Right now KontrolaKugli fills a GameObject[,] grid and a parallel int[,] of colours in Awake. It spawns pocetniBrojRedova rows from the kugle prefab array and positions them in world space with Pozicija. Which rows are shifted is decided by a row-parity counter, pomak. Neighbours come from index arithmetic in Susedi. A cell is packed as red*brojKolona+kolona. The game ends from IzbrojRedove once a ball reaches row brojRedova. That path sets a private kraj flag and activates krajEkran.

None of this fits the scene as it now stands. The balls are already placed under the grid object, so the script has to take its children as the grid. The colours are sprites on a single kugla prefab, so colour has to be the sprite's index in boje. The end screen is child 0 of the screens controller, and the "game over" state has to be the one pause, restart and the shot script all check.

I could keep the array and map each child onto a (row, column) cell on load. That would mean trusting that the scene's layout matches my parity convention exactly. It is simpler to drop indices altogether. I will keep a List<Transform> of balls in the grid's local space and work from geometry. The six candidate cells around a hit ball are at 60° steps, one diameter away. Ceiling hits try the top row's slots. Slobodno rejects anything outside the walls, above the top row, or within half a diameter of another ball. Neighbours are balls within 1.1 diameters. Row height is precnik·sin 60°. The top row's offset is a single bool that flips on each NoviRed, and the scene's own top row counts as unshifted. Row count is the rounded -y/visina plus one.

Edge cases need care. If no candidate cell is free, najbliza stays at MaxValue and no ball is created. A fire ball (colour 105) now burns the ball it hit plus everything touching it. If it hits the ceiling instead, it does nothing. "Hanging" starts from balls with y above -visina/2, so float drift near zero is tolerated. Falling is checked by colour-blind flood fill, and each fallen ball gives ten points and sound 3. A non-bursting placement plays sound 1, a burst plays sound 2 and gives ten points per ball, and the end plays sound 4. The end check moves out of IzbrojRedove to after the new-row step, comparing against maxBrojRedova. Hits are ignored once kontrolerEkrana.KrajIgre is set. IzbrojRedove stays in Awake because KuglaIspaljivanje.Start reads trenutniBrojRedova to pick its first colours.

Other parts have to line up. The scene must wire kugla, boje, and ekrani with the end screen as child 0. The prefab needs a Collider for the shot ball to hit. Padni now adds a Rigidbody unconditionally, so the prefab should probably not carry one already. I still need to check that kontrolerEkrana.UpaliEkran sets the end-of-game state that KrajEkranbubble and the restart path expect. ZavrsiIgru still writes LastScore and BestScore and sends ScoreZaBubble as before.

Tests should load small hand-made rows and call UdarioKuglu directly. They should show that a placement next to fewer than three same-coloured balls adds a ball and scores nothing. A third matching ball should burst the group for ten points each and drop anything left unattached. A new row should come after every pucanjaDoNovogReda shots, pushing the row count up. A fire ball should clear the hit ball and its neighbours. A full game of repeated shots should end with the end screen shown, trenutniBrojRedova at least 13, and the score matching LastScore and BestScore. Restart should then reload the scene with a score of 0 and the game no longer over.